Our Base linear-algebra code still depends on the external Welsario.Math.Mv3DMath library. Callers of TransformSpaceToNewCoordinates must pass that library's Vector3 instead of the one in our own LAMath namespace. I want Base's math to stand on its own so this assembly no longer needs Mv3DMath. The coordinate-change helpers should keep working exactly as they do now.

Both TransformSpaceToNewCoordinates overloads spell out Welsario.Math.Mv3DMath.Vector3 for every parameter. The file also imports Welsario.Math.Mv3DMath at the top. The full qualification is probably there because an unqualified Vector3 would be ambiguous or would bind to our own LAMath type. Each overload puts dx, dy, dz (and zeroPoint in the second) into the rows of a Matrix4x4. The doc comments say the inverse maps into the new basis and that linearly dependent vectors give a zero determinant and throw. That logic stays as it is. Only the parameter type moves. Once the external import is gone, plain Vector3 inside this namespace should resolve to the LAMath struct. I still need to confirm that struct exists and exposes X, Y and Z with types that the Matrix4x4 constructor accepts without a narrowing cast. I also need to confirm that Matrix4x4 here still resolves to our type and not the external one.

The same cleanup has to reach the other Base files that import Mv3DMath, along with any callers that build Mv3DMath vectors and pass them in. Those callers would otherwise stop compiling. Tests should pin down three things. An orthonormal basis must give the expected matrix and inverse. The zeroPoint overload must place zeroPoint in the translation row, so the inverse shifts the origin. Dependent basis vectors must still throw.